When the database is first set up, the bootstrap clears the "read-only" attribute on the installed seed files before copying them. Installed seeds should stay untouched. The copied database files still need to be writable so the app can use them.

Today `EnsureDatabase` calls `File.SetAttributes(..., Normal)` on `mdfSrc` and `ldfSrc` before copying. That changes files that belong to the installation. If the install location forbids attribute changes, this probably fails outright. The only reason for clearing the flag is that `File.Copy` keeps the source attributes, so a read-only seed produces a read-only `.mdf`/`.ldf` that SQL Server can't attach for writing. The better fix is to copy first and then normalize attributes on `mdfDest` and `ldfDest`. Those are files we just created and own. The copies keep `overwrite: false`, so the guard against replacing a live database stays as it is.

In the existing test, I delete the `.mdf`, mark the seed `ReadOnly`, and run `EnsureDatabase` again. Then I assert two things: the seed still carries `ReadOnly`, and the new copy doesn't. The seed's attribute gets reset to Normal in a `finally` so cleanup of the temp folder isn't blocked.